For a CP2 (Timp/TIM128) unit, the camera's manual controls and the RF scan toggle on the D20 page do nothing on the wire. The room translator has no way to turn a manual camera command or an RF scan command into EPA packets, so zoom, pan and preset actions and RF scans never reach the unit. Both commands should produce the matching unit packet. The camera packet should address the unit by its name. The RF scan packet should address the right D20 expander, and switching the scan on should start it with the same time-out the meter table uses.

The room translator's payload dispatch handles MATRIX, SetRelativeValue and other types. It has no branch for ManualCameraCmd or RFScanCmd, so converting a CManualCameraCmd or a CRFScanCmd produces no packet for the unit. My plan is to add two builders and route those two payload types to them.

For the camera, I build one CVISCACmd packet. The box field is the name of the device found from the command's LocationID. The command field is the camera command number, and the first value is the command's Number. Presets are the exception: for PresetSet and PresetRecall the command is addressed by the preset's location, so the value is the last ObjectID in the LocationID's node path, not Number. For RF scan, I build one CRFSCANCmd. The time-out is 75 when Enable is 1 and 0 otherwise, matching how the meter table starts and stops a scan. The end point type is the D20 microphone expander. Its number comes from GetSystemNumbering using the owning device's DID and the expander's one-based index, which is the last ObjectID plus one. Both packets are Execute packets with Status 1. On failure, both builders fall back to the usual log-and-throw path.

The test has to go through the real project setup. It creates a Timp project, adds a Tim128 named "Rack A", gives it one D20 expander, and assigns location IDs. It then runs both commands through a translator that uses the project's kernel. For the camera, it checks that exactly one VISCACmd packet comes out and that the decoded box, command and value read ("Rack A", the ZoomTele number, "3"). For the scan with Enable = 1, it checks for a single RFSCANCmd packet with a time-out of 75. Preset addressing and the end point number are probably worth a further test.